In the humvee controller, the wreck spawned when a humvee is destroyed is still cast after Instantiate, even though the generic overload already returns a GameObject. The same leftover casts sit in the other spawning scripts. Remove them for consistent, less noisy spawning code with identical behaviour.

In humvee_controller, two destruction paths each check that destroyed_car is not null. Each one instantiates it at transform.position with Quaternion.identity, adds "as GameObject", and then copies this transform's localEulerAngles onto the clone. Since the prefab field is probably typed GameObject, Unity's generic Instantiate<T> overload already returns GameObject. The "as" only repeats the type, and if it ever failed it would hand back null quietly and cause a confusing error later on. I am not adding a different helper or type change, just dropping the cast so the compiler's overload resolution carries the type.

The same pattern shows up elsewhere as explicit (GameObject) casts. They appear in the store item jet spawn, the enemy bullet and rocket spawns, and the soldier, humvee and heli spawners, plus a redundant cast on gameObject passed to SendMessage. I clean those up together. Behaviour must not change. A play test should confirm that destroying a humvee still spawns the wreck with the humvee's rotation, and that the project compiles, which confirms the generic overload is picked.